Several identifiers across the game scripts are misspelled. Examples are the high-score field in the game manager ("Hight"), the new-game flag ("Barvo" where the rest of the code says "Bravo"), the cube generator method, a leaderboard update method, and the grid-op handlers in the guide steps. These typos make the code harder to search and read, and they invite mismatched names when new code is written. I want these names spelled correctly and consistently everywhere. Behaviour, saved data and the stored "HistoryHighScore" key must stay exactly as they are.

In the game manager, the history high score sits in a private field spelled historyHightScore. The constructor sets it to zero. It is loaded from LocalDataManager under the key "HistoryHighScore", written back when a finished game ranks first, and returned by GetHistoryHighScore. OnNewGame takes a flag named startBarvo. It passes that flag to gameLogic.OnNewGame and FirstRound, and calls lookOverAd when the flag is set. Meanwhile the game logic file already uses bravoMomentReplayData elsewhere, so "Barvo" is plainly a typo. None of this is a logic problem. It is a naming cleanup: "Hight" becomes "High" and "Barvo" becomes "Bravo".

The field is private and the parameter is local, so in this file the renames are purely internal. The public method GetHistoryHighScore already has the correct spelling and keeps it. I will leave the persisted key "HistoryHighScore" untouched, because renaming it would orphan every player's saved score. The same sweep covers the names that do cross files. GeneraterCube becomes GenerateCube at every call site in the game logic. OnNewGame and FirstRound in the logic class get startBravo. UpDataName becomes UpdateName, called from PlayerEntryUI. The guide nodes' OnReceieGridOp becomes OnReceiveGridOp, and both the register and unregister calls must change together, or unregistering would fail to find the delegate. The definitions of GenerateCube and UpdateName live in other classes and need the matching rename. I should also check for string-based lookups, such as SendMessage or inspector-bound event names, which would not fail at compile time.

Because only names change, a build that compiles cleanly is the main check. After that, a quick play-through should confirm three things: the high score still loads from and saves to the same key, starting a bravo game still grants two reverts and triggers the ad, and each guide step still advances on Select taps.